The global initialisation script is hard to read in two places. Its Awake method sets the screen sleep timeout with a bare magic number, -1, so a reader has to know Unity's conventions to see that it means "never sleep". The object created from the MuteAudioSourceManager prefab is held in a variable called audioMMM, in both the startup path and the on-demand creation path, and the name says nothing about what it is. The code should state its intent plainly, with no change in behaviour, so the startup logic is easier to maintain and review.

Right now Awake opens by assigning -1 to Screen.sleepTimeout. Unity defines that value as SleepTimeout.NeverSleep, so the screen already stays on. The only trouble is that the literal hides this. Next, Awake checks whether the global audio-source entry is missing, using GlobalParameterDict.getGameObjectValueNoCheck with GLOBAL_GAMEOBJECT_AUDIOSOURCE. If it is missing, it instantiates the MuteAudioSourceManager prefab into a local called audioMMM and stores it. The keyed lookup method further down repeats the same pattern under the same name, and that copy also returns the new object. The name audioMMM is unclear, and nothing near it explains the "MMM".

I will use the named constant SleepTimeout.NeverSleep in place of -1. It has the same value, so runtime behaviour stays the same, but the line now says what it means. I will rename the local to muteAudioSourceManager in both places, which matches the prefab path it loads from. I am considering pulling the two identical instantiate-and-register blocks into one helper, since the duplication is obvious. I will hold off for now, because the goal is readability with no behaviour change. The other keys in the lookup method probably follow the same inline pattern, so a helper for just one of them would be inconsistent.

The edge cases are few. Both variables are local to their blocks, so the rename cannot clash with anything or change what gets stored or returned. The constant and the literal are equal, so devices behave the same. The early-return check on the GLOBAL_TAG_GLOBALINIT tag is not touched.

Any other scripts that set Screen.sleepTimeout with a raw number, or use the same audioMMM name, should get the same treatment. I still need to search the project for them. A test is hard to justify for a rename, but a play-mode check that the audio-source entry is created exactly once, and that the lookup path returns that registered instance, would catch any slip in the renamed lines.